The test where the player rolls by the dice gauge and builds two cards of its hand behaves differently depending on what ran before it. A battle played fast earlier can leave the game speed raised. The test should always run at the game's normal pace, and it should poll the player's turn often enough to act in time.

ThePlayerRollsByTheGaugeAndBuildsTwoCardsOfItsHand starts a quest battle and steps frame by frame. It measures how long the local player stays in OnRollDice and asserts that the span is between 1 and 400 frames. Only every 20th frame does it tap the dice gauge or try to build. Time.timeScale is global, so a previous test that sped a battle up probably leaves it raised. That changes how many frames the gauge and the turn animations take, which makes the frame bounds and the polling unreliable. I reset Time.timeScale to 1 right after StartQuestBattle. Doing it there, rather than in a shared teardown, keeps this test's assumption next to the code that relies on it.

I also make the test act every 10th frame instead of every 20th. That way it reacts sooner in OnRollDice and OnTurnCard and catches short state windows, with less risk of missing the turn. The 400-frame bound stays as it is. The test should still count rolls and two builds at normal speed, whatever test ran before it.